Mouse-wheel forwarding in the main form can send scrolling to the wrong control. The pointer may move while the form descends through nested children, including the selected tab page of a tab control. The wheel target should be chosen from a single, consistent pointer position.

The wheel handler finds the control under the pointer. It calls GetChildAtPoint on the form with PointToClient(MousePosition), then loops downward. At each level it swaps a ZALLAVEXTabControl for its SelectedTabPage and asks the current control for its child at PointToClient(MousePosition) again. Each pass reads MousePosition anew. If the cursor moves during the descent, which is likely under Mono where the event arrives through the focused control, the levels are tested against different points. The walk can then land on a sibling that was never under the pointer at the start, or stop early.

The fix is to read MousePosition once into a local Point before the first lookup, and to reuse it at every level. I prefer this to converting e.Location, because the existing comment says that under Mono e.Location is relative to the focused control, not the form. The rest of the loop, the oCtrlDelOK bookkeeping and the Nothing check stay as they are. A test should confirm that nested tab pages still resolve to the deepest control under one fixed screen point.